The snow/cap mesh builder in the MuckReforged namespace has a few helpers whose names say nothing about what they do. A one-letter helper quantizes direction components for the cache key. A method called just "Ray" actually tests a ray against a triangle. The right-axis vector also goes through a pointless temporary. Readers have to dig into the bodies to follow the cap-building and occlusion logic. The code should read clearly from its names alone, with no change to meshes, cache keys or occlusion results.

Right now TryGet normalizes the up vector, falling back to Vector3.up when it is near zero. It then runs each component through a static helper named Q, which does Mathf.RoundToInt(value * 20f), and builds the cache key from data.Id, the three quantized ints and the level. Further down, the occlusion loop skips faces whose R/F bounds don't contain the origin and calls a helper named Ray with origin, up and a triangle's three vertices. That helper starts by computing edge1 and edge2, so it is a ray–triangle intersection test. Neither name tells a reader that. Separately, the basis setup computes right0 from a cross product and then immediately normalizes it into right, and right0 is never used again.

I'll rename Q to Quantize and Ray to RayHitsTriangle, and collapse right0 into a single normalized cross-product expression. I'm renaming and not adding comments because the call sites are where the confusion sits. The calls to Quantize in the key line and the RayHitsTriangle call inside the loop are the only references I need to update. Both methods are private statics, so probably nothing outside this class calls them, though a quick search is worth doing before renaming.

The arithmetic must not move. The factor 20f and RoundToInt stay, so cache keys stay identical and existing cached caps still match. The cross-product operands, including the 0.90f threshold on |up.y| that picks Vector3.up or Vector3.right, stay the same, and normalizing inline gives the same right and forward vectors. A useful test builds caps for a few up directions, including a near-vertical one where |up.y| ≥ 0.90, and checks that the keys and vertex output match what they were before the rename.